The bank and branch master tests leave two user-facing behaviours of the Bank Branch Master screen unchecked. First, the New button on the bank-name picker should open the bank master as a dialog; a bank saved there should then be chosen in the branch screen, with its code and name filled in. Second, if another user changes a branch while it is being modified, saving should warn that the record was changed by another user. Answering No should keep their change, and Yes should overwrite it. Both need coverage so that a regression shows up.

The existing bank test creates a bank through the Bank Master screen and checks OrgMast. The branch test saves a branch and checks that deleting it is refused. Neither test goes near the New button on `cmbBankName` or the concurrency prompt on save. These are exactly the places where a screen can quietly stop wiring things together, so I am adding the cases to the tests that already exist. I expect no production code to change.

The awkward part is the modal. The `Button` with text "New" inside the `UCComboBox` probably opens `BankMastDetail` with ShowDialog. That would make PerformClick block until the dialog closes. To handle it, I start a WinForms `Timer` (50 ms) before the click. Its handler looks through `Application.OpenForms` for a `BankMastDetail` that is both Modal and Visible, and returns early until one appears. It then stops itself first, so it cannot fire again while the dialog is being filled. After that it fills `txtBankCode` and `txtBankName` and runs Save, which should close the dialog. Once the click returns, I assert two things. `cmbBankCode.Value` should equal the OrgMastId of the new 'T5NB' row, and `cmbBankName.Text` should equal the new name. Together these show the new bank was chosen, not just saved.

For the conflict case, I put the screen into Modify and then update the row directly through `DBHelper.execute`. That update sets BrShortName to 'OTHER' and bumps `edt` to now(), which simulates the other user. Then I type 'MINE' and save, answering "No" through `UI.Tool`'s answer argument. The single message returned must contain "changed by another user", and the database must still hold 'OTHER'. Saving again with "Yes" must store 'MINE'. That pins down both branches of the prompt. The check probably depends on `edt`, which needs a look if it fails.